GraphML files can carry embedded XAML, and we load it with the framework's reader exactly as written. That markup can do more than describe objects: it can name types that call arbitrary methods, invoke factory methods or constructors with arguments, or pull in other markup from a dictionary source. Files from unknown sources should not be able to do that. Loading should keep building ordinary wrapped objects and resolving relative URIs as it does now. Anything that would run a method or fetch code or markup by name should be rejected with a parse error, in every place that reads this wrapped XAML.

Right now the wrapped XAML handler copies the markup into a stream, sets `context.BaseUri` when a base is available, and passes both to `System.Windows.Markup.XamlReader.Load(ms, context)`. It then unwraps the result if it is a `Wrapper`. Another reader in the `zxGs` namespace does the same thing. Whatever the markup names, the framework instantiates: an `ObjectDataProvider` calls any method it is told to, `x:FactoryMethod` and `x:Arguments` run code other than a plain constructor, and a `ResourceDictionary` `Source` loads further markup. None of that is needed to rebuild a style or a label from a GraphML file.

The `Load(Stream, ParserContext)` overload gives me no hook to look at nodes as they go by, so I can't just add a check around the existing call. What does allow it is the overload that takes a `XamlReader`. My plan is a private `RestrictedXamlXmlReader` that derives from `XamlXmlReader` and overrides `Read`. It throws `XamlParseException` on a `StartObject` whose type is one of a short list of refused types. It does the same on a `StartMember` that is the factory-method or arguments directive, or that is `Source` on `ResourceDictionary` or a subclass. The refused types are the ones the framework itself keeps out of markup it does not trust. I compare them by full name so the check does not pull in assemblies like System.Configuration.Install or System.Activities. I also walk the base-type chain so that a subclass of a refused type is caught too. If a node's `Type.UnderlyingType` or `Member.DeclaringType` is null, it simply does not match.

The awkward part is reproducing what the framework reader does with a `ParserContext`, so that existing files keep loading the same way. I'll add an `internal static LoadRestricted(Stream, ParserContext)` that builds the `XmlReader` with `XmlReader.Create(stream, null, context)`. That keeps the context's namespace mappings and base. It uses the WPF schema context and sets `IgnoreUidsOnPropertyElements` and `ProvideLineInfo`. The base URI comes from the context, or falls back to a pack URI on `application://` when the context names none.

Both call sites switch to `LoadRestricted`, which is why it is internal rather than private to the handler. Because refusals surface as `XamlParseException`, the `zxGs` site's existing `catch (XamlParseException ex)` handles them without further change. In the handler itself, the exception probably flows to whatever already handles parse failures there, but that still needs a look. The `finally` that frees the call-context slot stays as it is.

Tests should show four things. Markup creating an `ObjectDataProvider`, or a type derived from it, fails with a parse exception. `x:Arguments` and `x:FactoryMethod` fail the same way. A `ResourceDictionary` with `Source` fails. Ordinary wrapped markup still returns its `Wrappee`, including markup whose relative URIs depend on the base taken from the file location.